The map tests spell out UnityEngine.UI.ScrollRect and UnityEngine.UI.Slider in full. This makes the bonus-word scroll test noisy and out of step with the cleanup the other test classes are getting. The types should be written by their short names, and behaviour should not change.

In the bonus-word test of MapTests, I fetch the BonusWordScrollView and BonusWordSlider objects with GameCommands.Find. I then call GetComponent with fully qualified UnityEngine.UI types, both for the local variable declarations and for the generic arguments. The file already imports UnityEngine, but not the UI namespace. That is the only reason for the long names. Alongside this, I am replacing literal values like 15 and 200 with GameHelper constants in LevelTests and StartTests, so this fits a general tidy-up of the test suite.

The simplest fix is to add a using directive for UnityEngine.UI at the top and drop the prefixes. A type alias for each name would be more ceremony for two types. The one risk is a name clash, for example with Text or Image elsewhere in the file. That still needs a quick look, but probably nothing collides. The assertions that check the slider value against verticalNormalizedPosition stay exactly as they are, and they remain among the things the test pins down.